The use-time-limited panel has one key-entry button, tied to Base64 input. A user whose key is probably written in base-16 (hexadecimal) form has no direct way to enter it on this panel. Add a second key-entry button with the same "密钥输入" caption beside the existing controls, opening a base-16 entry path. It should sit in a visible spot that does not collide with the existing group boxes, so either key format can be entered from the same screen.

Today the designer for UseTimeLimited creates groupBox1, groupBox2 and buttonBase64KeyInput, whose Click is wired to buttonBase64KeyInput_Click. That is the only key-entry control declared here, so a base-16 key has no entry point. I am adding a parallel button rather than changing the Base64 button to guess the format. Keeping the two input paths separate keeps each handler simple and leaves the existing Base64 behaviour untouched.

The new button is named buttonBase16KeyInput. It sits at (400, 206) with size 117×23, has the caption "密钥输入", and its Click goes to buttonBase16KeyInput_Click. I add it straight to the UserControl's Controls, between groupBox1 and groupBox2, rather than inside a group box. Because of that ordering, groupBox1 sits above it in z-order. I still need to check that (400, 206) does not fall within groupBox1's bounds, or the button would be covered. I also set no TabIndex, so tab order falls to the defaults.

Other work follows from this. buttonBase16KeyInput_Click must exist in the code-behind, or the designer file will not compile. What that handler accepts is a separate piece of work in that file. The caption is identical to the one I expect on the Base64 button, which the designer lines do not settle, so I want to confirm users can tell the two apart. A check should confirm the button is visible and not hidden by either group box, that it receives clicks, and that clicking it reaches the new handler while the Base64 button's behaviour is unchanged.